The game's rendering still targets the XNA 3.1 graphics API, so the project no longer builds against XNA 4.0. The render manager sets blend flags through RenderState, assigns a vertex declaration to the device, binds vertex streams with explicit stride sizes, creates index buffers from a type, brackets effect passes with Begin/End, and starts the sprite batch with SpriteBlendMode and SaveStateMode. It should build and run on XNA 4.0 and draw exactly as before: same alpha blending for world and GUI, and textures still tiling across quads.

Right now the render manager's init sets SourceBlend to SourceAlpha, DestinationBlend to InverseSourceAlpha and turns AlphaBlendEnable on, once, and the comment says Render depends on that. It also builds a VertexDeclaration from VertexPositionNormalTexture.VertexElements and puts it on the device at the start of Render. Each frame it walks the effect passes with pass.Begin and pass.End, binds the shared quad buffer through Vertices[0].SetSource with a stride read back from the device's declaration, and finishes by starting the sprite batch for the GUI with AlphaBlend, Immediate sort and SaveState. None of these calls exist in XNA 4.0, which moves to immutable state objects and vertex buffers that carry their own declaration.

For blending I want the exact equivalent of src*a + dst*(1-a). That is BlendState.NonPremultiplied, not BlendState.AlphaBlend, which in 4.0 assumes premultiplied alpha and would make our straight-alpha textures look wrong. I use the same state for the GUI sprite batch for the same reason. There is a side benefit: in 4.0 the sprite batch sets the device blend state and leaves it there, and SaveStateMode is gone, so passing NonPremultiplied means the device is still in the state Render expects after the GUI draws. That keeps the "set once in init" assumption true.

The sprite batch also leaves SamplerStates[0] at LinearClamp. With nothing restoring it, the next pane's quads would clamp any UVs beyond 0..1 instead of wrapping. So inside the pass loop, right after pass.Apply, I set SamplerStates[0] to LinearWrap. Setting it after Apply is deliberate, since applying the pass may itself touch sampler state. Depth-stencil and rasterizer state are also overwritten by the sprite batch in 4.0; those probably matter less for this flat scene, but they still need a look.

Vertex handling gets simpler. The declaration comes from VertexPositionNormalTexture.VertexDeclaration and the device assignment goes away. I keep the m_xVertexDeclaration field since it is cheap and may be used elsewhere. Binding becomes SetVertexBuffer, which reads the stride from the buffer. The index buffer is created with IndexElementSize.SixteenBits, which matches the short indices written by SetData<short>. Anything else that read GraphicsDevice.VertexDeclaration.GetVertexStrideSize would now fail at compile time, so every Render override that binds its own buffers needs the same change: the physical entity polygon renderer, the quad renderer, and the index buffer creation in the polygon merge. The minimap has to move to the 4.0 render target constructor, single-argument SetRenderTarget, Apply instead of CommitChanges, and using the render target directly as its texture.

On the effect side I replace pass.Begin with pass.Apply and drop pass.End. I leave m_xBasicEffect.CommitChanges and m_xBasicEffect.End for now. They are calls on our own ElviliaEffect, so whether they still do anything useful in 4.0, or whether per-object parameter changes now need another Apply, is something to check in that class. If CommitChanges does not reapply the pass, per-entity world and texture changes would be ignored, so this needs checking before I call the port done.

To test, I would first build against 4.0, then compare frames with the old build. Semi-transparent sprites and GUI elements should blend identically. A quad whose UVs go past 1 should still tile in every split-screen pane, including panes drawn after another pane's GUI sprite batch. Physical entities, which bind their own geometry and force a rebind of the quad buffers, should still appear alongside quads, and the minimap texture should still show the entities.